When loading the parser plugins from the config fails partway through, the parser cache can keep a partial set of entries, and later accesses never retry because the cache is not empty. A failed load should leave nothing cached, so the next access reads the config again.

The getter for the parser node cache only calls FEParserHelper.ParseXML on the config path when _parserNodes.Count is zero. ParseXML probably adds entries into _parserNodes as it goes. If it throws partway through, the exception reaches the caller, but the entries added so far stay in the dictionary. From then on the count is non-zero, so every later access returns that partial set and never retries. The existing comment even states this behaviour.

I want to wrap the ParseXML call so that any failure clears _parserNodes and then rethrows. Callers still see the original exception, and the next access finds an empty cache and reads the config again. I prefer clearing and rethrowing over swallowing the error, because swallowing would hide a broken config. It also keeps the existing "fill only while empty" check as it is.

The case of a config with no usable plugins still re-reads the file on every access, and I leave that unchanged. The comment needs updating to describe the new failure behaviour. A test should make the load throw after adding some entries, then check that the cache is empty and that the exception still reaches the caller. After fixing the config, a later access should load the full set.